The POS configuration supports only the Base, Ncr and Epson printer protocols. Any other protocol name in the configuration falls back to Base. We need two more raw protocols: a plain "no print data" mode and a variant that also handles QR codes. Both must be selectable by name in configuration and written back correctly.

Right now the converter maps the configuration strings "Ncr" and "Epson" to their ProtocolType values. Everything else, including any unknown string, goes to ProtocolType.Base. The reverse direction turns the enum back into "Ncr", "Epson" or "Base". Once the enum gains RawNoPrintData and RawNoPrintDataQrCode, these switches would quietly read the new names as Base and save them as "Base". That silently loses the setting. So I add matching cases in both directions and make the string literals equal the enum member names, which keeps the round trip exact.

I keep the default-to-Base fallback, because existing configurations with missing or odd values depend on it. Matching stays case-sensitive, as it is for the current names. A test should check that each of the five names survives string→enum→string. It should also check that an unknown string still yields Base. Whatever code acts on the protocol probably needs a look so it handles the new values.